The game view models each reach the shared selection state through a different name. One calls it SelectionState and others call it an unclear `eoa`. The goal is one consistent, readable name for the shared selection and at-bat state, so that the code that sends and listens to selections is easier to follow and maintain.

In SimGameViewModel the quick-select listener subscribes to SelectionState.QuickSelect.SelectedInningAtBat, and the selection handler sends SelectedAtBats and then SelectedAtBat through SelectionState. BattingPracticeViewModel and the other CommonGameViewModel<PracticeSession> subclass use the same channels through `eoa`. Those channels are SelectedAtBats, SelectedAtBat and SelectedPitchViewModelWrapper. So the same shared state goes by two names, and one of them says nothing about what it is. I'm settling on StateProvider everywhere. I'm renaming rather than adding a wrapper, so every call site keeps its behavior and nothing new is introduced.

This is a pure rename. The order stays the same: the at-bat list is sent before the single at-bat, and the group-cleared path still restores _gameSelectedAtBats and then picks a default. DisposeWithModel lifetimes stay as they are. The member's declaration, probably on the common base class or an injected service, has to be renamed too, along with any other view models or views that use the old names. I still need to search for those. Existing tests around at-bat selection should still pass, and checking that the list is sent before the selected at-bat is worth keeping.